Every form's SetButtonState override uses its own names for the same three toolbar states. This file says Browse/Edit/Check, and others say Added/Saved/Launch, Normal/ListNormal/DetailNormal, ViewState/UpdateState/EditState or stateNomarl/stateOnlyNew. That makes it hard to tell which state the base tab-switching logic is asking for. I want one shared vocabulary tied to the list, relation/detail and trace pages, used consistently across forms and their comments.

In this form, SetButtonState switches on kanban.Common.ComButtonState.Browse, Edit and Check. Browse shows new, delete and save but leaves all three disabled, and hides export. Edit shows the editing buttons, enables only New and leaves save's Enabled as it was. Check hides the editing buttons and leaves only export. The base tab handler now asks for List, Detail and Trace, meaning the list page, the relation page and the trace page. So these cases have to be renamed, or this override matches nothing and leaves the buttons untouched. Adding aliases to the enum instead would keep the pile of synonyms this is meant to remove, so I am renaming outright.

The mapping is by role, not by old name. Browse becomes List, Edit becomes Detail, Check becomes Trace. The button logic in each branch stays the same, and I only adjust the comments to match the new names. Every other form's override and the enum itself need the same pass, and the old enum members probably need removing so stragglers fail to compile. A test should switch tabs and check which buttons are visible and enabled on each page, including that Detail still leaves save's Enabled untouched.